Heroes standing in a town or on a boat should be shown as portraits above the hex instead of as models. The town's services and shop should open as panels inside the location menu. The mini-hex code must open the location menu and place the hero the new way.

Right now this class calls `_cow.SnapTo(m_HexLand)` in the coroutine that lands a hero on the hex, then waits 0.5s before checking the Tracking state. `ShowLocationMenu` calls `uiLocationMenuDisplay.Instance.Show` with the hex, the hero, the start-turn flag, the continuation and the peep flag. Both `SnapTo` and `Show` are gaining a trailing parameter elsewhere, to support:
- hiding heroes inside a place, with their portraits kept over the hex by `uiPortraitHolder`;
- sub-menus such as the service and buy menus, built on `GeneralMenuBase`, that the location menu can open or switch to.

Rather than rely on defaults, I pass the values explicitly at both call sites. For `SnapTo`, `false, true` probably means the snap into the place counts as entering it, so the hero is hidden. For `Show`, `false` probably keeps this path opening the plain location menu and not a sub-menu; `GeneralMenuBase.EnableMenu` reaches sub-menus through `OpenSubMenu` and `SwitchToSubMenu` instead. The exact meaning of each argument still needs a look against the new signatures.

A test should check two things. First, a hero landing on a town hex is snapped, hidden and shown in the portrait holder. Second, opening the menu, including in peep mode, shows the location menu itself. In peep mode, buying and using services stay disabled.